The weighing form uses names that say nothing about what they mean. The `CarCode` flag does not hold a car code. It records that the vehicle already has a stored tare, which makes the save take the pre-weigh path. The `Round()` method reads the configuration. The query and reset buttons are called `button2` and `button3`. Locals such as `Eval` and `pobj` are just as unclear. Anyone reading the save logic is misled, especially since `Txt_CarCode` really is the plate box. Give these members names that say what they do. Behaviour must not change.

The save branch in the weighing form depends on a boolean named `CarCode`. It starts false, and the reset routine sets it back to false. The plate lookup sets it to true only when the stored tare is non-zero. When it is false, the save inserts a first weighing or completes a selected record. When it is true, the save is treated as a prestored record. So the flag means "a stored tare exists", and nothing about it is a car code. The name is easy to confuse with `Txt_CarCode` and `Eval.Txt.CarCode`, which really are the plate. The method `Round()` actually reads the configuration and sets CardEnable, the weighing and format modes and the barrier state. The load comments already have to say that it must run first, which means the name hides its job.

I rename `CarCode` to `StoredTare` in both the field and the property, and `Round` to `ReadConfig`. The comments that cite the old names change with them. The designer buttons `button2`/`button3` become `Btn_Query` and `Btn_Reset`, which fits the existing `Btn_` prefix, and their click handlers become `Btn_Query_Click` and `Btn_Reset_Click`. While I am in the card-swipe and save code, I also rename the local `Eval` to `cardModel` and the INI reader `pobj` to `inout`. I considered keeping `CarCode` and adding a comment instead. The name would still mislead anyone searching for car-code handling, so renaming is the better fix.

The designer file has to change in three ways. The field declarations, the `Name` strings and the `Click +=` wiring must all switch to the new names, or the form won't compile or the events won't hook up. The handler methods themselves must be renamed to match. The other partial-class files that use `CarCode` need the same treatment. These are the save paths in both save routines, the reset routine and the plate lookup that sets the flag from `model.Float.Tare`. I should also search the rest of the project for any external callers of `Round()` or the public `CarCode` property before I finish.

Nothing should change in behaviour, and the build is the first check. Tests should pin down a few points. `StoredTare` becomes true only after a lookup that returns a non-zero tare. A zero tare leaves the flag as it was. Reset clears the flag. The `Btn_Query` and `Btn_Reset` buttons still fire their handlers. Load still reads the configuration before opening the ports.